The exit handler in each cooking minigame is still named HandleSpaceExit, but it is reached by cancel, by walking too far from the station, and by a countdown timeout, not just the Space key. The misleading name confuses anyone reading or maintaining the exit paths. It should get a name that matches what it does, with no change in behaviour.

Each minigame's UpdateSafe checks Safety.CancelPressed, Safety.TooFar(_player, _station) and _countdown.TimedOut. When any of them holds and _finishing is not set, it calls MenuReturn.NoteCancel() and then HandleSpaceExit. That method does the per-game exit logic: closing, refunding raw items before the game starts, counting a running game as burnt or raw, or, in the feast variant, FeastCancel. None of this is tied to Space, so the name is wrong about where the call comes from. I'm renaming it to HandleExit, a neutral name, and leaving the bodies and the _finishing guard untouched.

The same method name is used in several minigame classes, so I'll rename it in all of them to keep them consistent. I also need to fix the comment by the countdown coroutine that mentions the old name. These are private methods, so outside code probably doesn't call them, but I'll search for any leftover HandleSpaceExit reference. No tests are needed beyond a successful compile, and the cancel, too-far and timeout exits should still behave as before.